Inline monitoring should draw a watch line only from the network's power rail, or from a path that carries no part, and from no other element. The watch line lookup still tests for the old right-hand ladder end and parallel FB connector parts, which the reworked ladder path model no longer uses.

Today GetExpWatchLineStart returns null unless the ladder path's Part is LdRight, FbXParallelConnector or None. Only then does it look the path up in m_watchLines. The new layout walk in the paint code calls GetExpWatchLineStart for every element that has a path and activates whatever comes back at that element's rectangle. The message indication code treats NetworkPowerRail as the part that marks the rail, so that is probably the part that should start a line. LdRight and FbXParallelConnector probably no longer carry that meaning in the path model. I'll change the guard to accept NetworkPowerRail and None and to reject everything else. This keeps the early-null shape instead of doing the dictionary lookup for every part.

The comment above the guard still names the old parts and needs a look. The usings for LadderEditor.Help and LadderEditor.Layout are probably unused here now, so I'll drop them, but the build has to confirm that. A test should check three things. A NetworkPowerRail path that is registered in m_watchLines returns its watch line. A path without a part is looked up as before. Any other part, such as OperandExpression, returns null even if it is registered.